The UI tests only check that the app opens on the "Bar Chart" page. Nothing verifies what the bar chart button actually does. We want a test confirming that pressing it loads the bundled sample page in the web view, clears any previous chart, and then draws the bar chart. Without it, a regression in that behaviour would go unnoticed.

The existing test class has a single fact that asserts the current Shell page title is "Bar Chart". I want a second fact that presses the button on that page and watches what reaches the WebView named "Browser". Rather than hosting a real web engine, I can hook the WebView's EvaluateJavaScriptRequested event through IWebViewController. The handler records each script and returns a completed task with null, so the page's awaits finish without a renderer.

I find the button positionally: it is the first child of the StackLayout that is the browser's grandparent. That is brittle if the layout changes, but it avoids adding a name to the XAML, which would mean touching another file. I press it through IButtonController.SendClicked. The test checks two things. The source must be a UrlWebViewSource pointing at file:///android_asset/sample.html. The scripts must be exactly "javascript:ClearAll()" followed by "javascript:createBarChart()". Order matters because clearing has to happen before drawing. The test needs the System.Collections.Generic and System.Threading.Tasks usings.